The merge code reads misleadingly. In the item-validity check, the macro reference is named as if already validated before the check runs. The ribbon ID-update loops call objects from the target customization "source", and names are misspelled. Index expressions carry casts they don't need. The code should be easier to follow, with no change in behavior.

The validity check casts the item to IReference and stores it in validMacroReference. It then fails the item only when the reference is non-null, its MacroID is non-null, and TargetCS.FindMenuMacro cannot find that macro. The name suggests validity before the check has been made, so I'll call it macroReference and keep the condition and its null-handling exactly as they are. In the placement code, the look-back lookup into targetCollection and the anchor lookup into sourceCollection both cast the index to int. The operands are probably already int, so the casts are noise. I still need to confirm the declared types of newItemPosition, lookBackIndex and sourceIndex, so that dropping the casts neither breaks compilation nor changes which indexer overload is chosen.

The same cleanup applies to the ribbon ID updates. Loops over TargetCS's tab sources and tab selectors are named as source objects, and there are misspellings like Refences and Souce. I'll rename these consistently and leave the gather-then-remove-and-append logic alone. Existing tests should still pass unchanged. They should pin down a few behaviors: an item whose macro is missing from the target is rejected, a null MacroID passes, insertAfter and offset are computed as before, and remapped tab IDs are appended to the selector.